When a sample has unmet requirements, the requirements dialog appears, but the sample never opens, whatever the user picks. Users should be able to choose to continue anyway and still open the sample. Only dismissing or cancelling the dialog should block it.

Today AreRequirementsMet gathers the unmet requirements and, if any remain, shows the requirements view as a modal dialog owned by the main window. It then ignores the dialog's outcome and returns false every time. So the dialog is only informational, and even a "continue" choice from the user is thrown away. The fix is to return the dialog result itself. ShowDialog yields a nullable bool, and I take GetValueOrDefault, so a null result (the window closed without a DialogResult being set) counts as false and blocks the sample, as it does now.

This only works if the view sets DialogResult to true on its proceed action and to false or nothing on cancel. That still needs a look. The doc comment's returns text should now mention that the user can choose to go on. A test should pin down three cases: no unmet requirements returns true without showing the dialog, a true dialog result returns true, and a false or null result returns false.